When one client's rows fail partway through a tax import, the rows already built for that client stay in the in-memory tables, so a half-imported client can still be saved. Any failure during a client's import should discard every row that client added to its tables, while the error is still logged and the loop goes on to the next client. Other clients must keep their rows.

Right now each client runs in its own try block. The catch writes "Error In Code" with the import code, then the message and stack trace, and moves on. Whatever that client already put into sqlTbl_SL, TaxStatic.sqlTbl_SA or TaxStatic.sqlTbl_TBLSALOTHER stays there. The cause is that there is no rollback in the catch. The fix is to remove those rows before logging. I filter a DataView on clientid = sCodeForSave, doubling any single quotes so the filter expression still parses, and delete index 0 until the view is empty.

For sqlTbl_TBLSALOTHER I build a new DataView instead of using DefaultView. I also add HeadType='Other' to the filter so only the "Other" heads this import adds are removed and any other head types stay. I should still check that nothing else adds rows with that head type. Filtering DefaultView leaves a RowFilter on it, so I need to check whether later code reads DefaultView and expects it unfiltered. The sibling importers (HP, OS/OSD, SG/SGD) get the same cleanup, and I update the comments to say rows are now removed. A test should make one client throw after some rows are added, then check that client has no rows while the clients before and after it keep theirs.